The controls project does not build because this file's using directives name namespaces that do not resolve: the style-controller helpers and the shared resources. The editor controls should compile again, with their styling and resource lookups behaving as before.

This file imports Garvanex.Controls.Helpers.StyleControllers as if it were a namespace. It is probably a static class inside Garvanex.Controls.Helpers. A plain using directive cannot name a type, so the compiler rejects it. The file also imports Garvanex.Resources, which probably does not exist. The resource class it relies on most likely sits in Garvanex.Properties.

I could move the helpers into a real StyleControllers namespace, or qualify every call site. I prefer "using static Garvanex.Controls.Helpers.StyleControllers". It keeps the unqualified member references in the file working as they are. The same directive edits are needed in the many other control files that share these imports. One thing still needs a look: using static only brings in static members and nested types. If the file touches anything else through that name, it will still break.

Resources should resolve through Garvanex.Properties. I point the import there rather than adding an empty placeholder namespace, because the file actually takes types from it. The main check is that the project compiles. It is also worth confirming that styled editors pick up the same style controllers and images as before.